Enum members used in the note-filter criteria and elsewhere have been renamed to their accented Czech display forms, such as Záhlaví and Zápatí. As a result the code that filters header and footer notes for an employee no longer compiles. These references need to follow the new names so the note lookup builds and keeps working as before.

When the lookup is opened for Zamestnanec.PoznamkaZahlavi or PoznamkaZapati, the code sets info.Criteria. The criteria join a BinaryOperator on the employee's TypDokladu Oid with a second BinaryOperator on PoznamkaVDokladu.DruhPoznamky, compared against DruhPoznamkyVDokladuEnum.Zahlavi or Zapati. The enum members are now named with diacritics, probably so the names can double as display captions, and the old identifiers no longer exist. The sibling code for Doklad notes, DodaciList types and TypParovaniProduktuEnum is being brought over to the new names the same way.

I only swap the member references. I leave the criteria structure, the nameof-based property paths and the TypDokladu Oid comparison alone. If the enum's underlying values stay the same, stored data and the filter results do not change, but I still need to check that in the enum declaration. Other places that use these members, including any string-based or reflection-based use of the enum names, also need a look. A test should confirm that the header and footer filters still return only notes of the matching kind for the employee's document type.